Several MonoBehaviour scripts are hard to read. One is the tutorial timeline manager, and others are the gacha, reward-animation, level-block and buff-item scripts. Their locals have meaningless names like num, text, array, obj, go2, r, num7 and the misspelled ammoun. Calls carry clutter: SetActive(value: …) named arguments, fully qualified UnityEngine.Object.Destroy/Instantiate inside a MonoBehaviour, redundant casts and .gameObject/.ToString() hops. Please clean these up so the intent of each value is obvious, without changing any behaviour. The tutorial flag parsing, end detection, camera sizing and prefab reuse must all work exactly as before.

The tutorial timeline manager works, but its locals are hard to follow. In isEnd, director.time is rounded to two decimals into a local called num. That value is compared with AnimationTime, and the tutorial counts as ended once two polls read the same time. loadTutorialPrefab builds "TimelineLevel" + GKid into a local called text. It destroys t_LevelPrefab when the name differs, and it instantiates a new instance when there is none. SetCamera stores the screen aspect in num and uses 0.82 for the orthographic size when that aspect is at or below 0.5. The MenuTutorial parsing splits on '0' into array, and the marking code rebuilds the string into text. None of these names says what the value is. The comments already explain the logic, so they end up doing the naming work.

So the need is readability only. I rename the locals after the value each one holds: time, prefabName, aspect, flags and menuTutorial. I also strip the syntactic noise. The named-argument form SetActive(value: x) becomes plain SetActive(x). Because the class derives from MonoBehaviour, Destroy and Instantiate resolve through the inherited Object members, so the UnityEngine.Object qualifier can go. The parentheses around the Instantiate(...) as GameObject expression can go too. In the aspect division, the second float cast is redundant, because a float divided by an int is already a float division.

I considered going further. I could restructure the SkipButton if/else into SetActive(tutorialType != TutorialType.LevelClick). I could also replace the float.Parse/ToString rounding with Math.Round, or the string concatenation loop with a join. I'm not doing any of that. This task is meant to change no behaviour. Math.Round is not guaranteed to round the same way as ToString("0.00"), and isEnd depends on exact equality against the rounded value. A small semantic drift there could change when tutorials end. Renames and removing redundant syntax can be checked by reading alone, and that is the bar I want to hold.

The edge cases are the ones the comments already describe, and they must survive untouched. The last element after splitting on '0' is dropped via the Length - 1 bound. A flag of exactly "1" shows a tutorial, and "9" marks one as seen. A director that is merely paused also counts as ended. The prefab is reused only when its name matches, and director is reassigned only when a new instance is created. Renaming the time local must not shadow anything that isEnd uses. I'll double-check that the class has no field or property called time or aspect that the new names could collide with.

Other scripts need the same treatment. UIGacha and RenAnimation each build a WinPopup into obj or go2, which should become popup. In RenAnimation the three branches each declare the name in their own scope, so reusing popup there is fine. LevelBlockItem has ammoun, which becomes highScore, and num7, which becomes changeTime. It also casts an int to int, calls .ToString() on a string, and calls .gameObject on UnlockAnimation. Buff_Item calls .gameObject on obj_Gold and obj_Buff, and its move target is named r. Dropping .gameObject is only valid where the field is already a GameObject, so I need to confirm the declared types of UnlockAnimation, obj_Gold and obj_Buff before removing it.

Testing should pin the behaviour that must not move. Given MenuTutorial "1010", marking level 0 should produce "9010", and LevelClickShowTutoral should return true only for "1" flags and false past the stored flags. isEnd should return false while the time advances and true on a repeated reading. SetCamera at a 0.45 aspect should set orthographicSize to 0.82. Loading a tutorial for the same GKid twice should keep the same instance, and switching GKid should replace it.